Three bugs in the AI/avatar script, all affecting gameplay. The class 1 health bonus never takes effect, because current and max health are set before the boost is applied. The living-player count per team checks the wrong object's position, so team counts come out wrong. Assist credit goes to the player running the check instead of the player who actually earned it.

In Start, currentHealth and maxHealth are copied from BASE_HEALTH near the top. The `classID == 1` line multiplies BASE_HEALTH by 1.2 only later, after the movement tweaks. So for that class, BASE_HEALTH grows but the values that matter were already set. Moving the multiplication to the very start of Start fixes this, and I leave the class 2 MANA_REGENERATION line where it is. I also need to check whether anything else reads BASE_HEALTH before Start or relies on the old order. In the avatar loop, `position` is taken from `transform.position`, which is this object, not `avatars[i]`. The team 2 check even uses `transform.position.z` directly. As a result, every avatar is judged by the caller's z, so living1Team and living2Team come out wrong. I'll read the position from `avatars[i]` and use that local variable for both teams.

In the assist branch, `assists++` bumps the running object's own counter, while the experience bonus already goes to `curScript`. I'll make the assist count go to `curScript` as well. I'm leaving the surrounding `!isBot` condition alone. A test should check three things: a class 1 avatar starts with 1.2 times base health in both current and max health; team counts reflect each avatar's own z; and an assisting avatar's assists counter increments.